In the glazing material converter, the local flag that records a custom-colour choice is named `issetConstant`. The name suggests something about constants rather than a custom colour, which makes the code misleading to read. The name should say what the flag means, with no change in behaviour.

In `GetMat`, a boolean starts out false and is set to true in the branch that handles a custom colour. The nearby comment says that for a custom colour only a flag is set there, and the colour itself is resolved after the loop. After the loop the flag is passed to `AssimentConstants_Glazing`. The current name, `issetConstant`, reads as "is a constant set", which does not match either the comment or the branch that sets it. I am renaming it to `isCustom` so it matches the custom-colour case it records.

This is a local rename of the declaration, the one assignment, and the argument passed after the loop. Nothing outside the method refers to a local, so the rename cannot affect other code. The parameter name inside `AssimentConstants_Glazing` may be worth aligning too, but I still need to check it. A test would only need to confirm that the output material is unchanged for a custom colour and for the default colours.